The card-authentication and line-download code calls the AES helper with bare 0 and 1 to choose the cipher direction, so nobody reading it can tell which call encrypts and which decrypts. Every call also spells out the full ModeWinsCardNameSpace.ModCryto path. The calls should say plainly which direction they use and read more simply. Behaviour must stay exactly the same.

Today the handshake calls ModeWinsCardNameSpace.ModCryto.aes_ECB with 1 on the first 16 bytes of pucRecvBuffer and compares the result with randA via BytesEqual. It then calls aes_ECB with 0 on the next 16 bytes before sending them with cmd_authTool. The reader has to know that 1 means decrypt and 0 means encrypt. The hex-line loop also calls ModeWinsCardNameSpace.ModCryto.StringGetBytes through the long path. Nothing is broken. The problem is readability, and the chance that someone later swaps the digits by mistake.

I'll replace the digits with named mode constants on ModCryto, CRYPT_MODE_DECRYPT and CRYPT_MODE_ENCRYPT, and call ModCryto without the namespace prefix. This is better than adding a comment beside each digit, because the name goes wherever the call goes. I expect ModCryto already declares these constants and is already reachable here without the prefix, since no other file is touched. I still need to confirm both, and confirm that the constants hold 1 and 0 in that order. If the mapping were reversed, authentication would fail at the randA check and show an "Error" message box. A test should show that the constants equal 1 and 0, and that an authentication run against a card behaves the same before and after.